Parsing a MAC address string with more than six space-separated tokens throws an IndexOutOfRangeException. Runs of spaces also produce empty tokens that shift later bytes into the wrong positions. Malformed input from users or config files should parse predictably into six bytes instead of crashing.

Right now the parser fills a 6-byte array, macAddress, while looping over every token from Split(' '). A seventh token indexes past the end and throws. A double space yields an empty token. That token fails the hex parse, so it leaves 0 in its slot and pushes every later byte one position right. That can also push the count past six. I'll split with StringSplitOptions.RemoveEmptyEntries so runs of spaces collapse. I'll also bound the loop by macAddress.Length as well as strBytes.Length, so tokens after the sixth are ignored. I considered throwing an error on more than six tokens instead, but the method already tolerates bad input by skipping non-hex tokens, so ignoring the extras fits how it already behaves.

A second copy of this parsing has the same overrun and needs the identical fix, so both behave alike. Tests should pin down these cases: "02 00 00 00 03 E9" round-trips, extra spaces give the same six bytes, a seven-token string returns the first six without throwing, and fewer than six tokens leave zeros at the end.